The calibration results saved to the database leave out the positive and negative deadband values. Every other calibration parameter is stored per record, so these have to be stored too. Without them, a stored calibration cannot be fully traced or reproduced.

Right now the results-saving routine in Calibration_Logic copies the slopes, offsets and breakpoints from CalibrationData onto FormMain.m_Database and then calls AddResultsRecord. The deadband values are never handed over, so the CalibrationData rows carry no deadband at all. I'll set m_Database.PosDeadband and NegDeadband from CalibrationData.PosDeadbandCounts and NegDeadbandCounts right before AddResultsRecord. That matches how the other fields are passed, so I don't need a separate write path. The database layer probably needs the new properties, the matching columns and the insert handling. I still need to check that, along with any schema migration for existing database files.

The SensorCalibrationTests case that reads back the single CalibrationData row should select the two new columns as well. It should pin them to "400" and "-400" for this fixture. That checks the sign on the negative side, so an absolute value or swapped fields would fail. It should also keep asserting that exactly one row exists.